Several private helper classes and members in the main form have names that say nothing true about what they do, which makes the symbol-count panel and the prefix helper hard to follow. The key holder is named as if it downloads, and its method only checks whether a value starts with the key. The two count predicates are swapped in spirit: "same type" keeps end-of-day items and "same name" keeps intraday items. The two count dictionaries have the same problem. The names should state the actual meaning, and the doc comments should match. Behaviour must not change.

The code already does the right things. The names around it are wrong. DownloadContext holds a Key, and its DownloadText method does nothing but return QueuedDownload.StartsWithPrefix(value, this.Key, 479, 400). SkipPrefix then cuts that many leading characters. Nothing is downloaded. In SymbolCountContext, HasSameType keeps items whose DataType is EndOfDay and whose symbol type name equals Type's. HasSameName does the same for Intraday. Both compare type names, so neither name tells a reader which data type passes. In SymbolCountCollector it is worse: CountsByName fills the end-of-day column and CountsByType fills the intraday column, yet both are keyed by symbol type name. A reader would guess the split is name against type when it is really end-of-day against intraday.

I could make the code fit the names, for example by re-keying one dictionary by something other than the name. I could also fold the two predicates into one that takes a DataType. The first would change which counts land in which column. The second would change every filter call site, and it goes beyond clearing up meaning. So I am only renaming. DownloadContext becomes KeyPrefixContext, and DownloadText becomes StartsWithKey, which is just what its body does. The predicates become IsEndOfDayOfType and IsIntradayOfType. The dictionaries become EndOfDayCounts and IntradayCounts. The summary comments that mention the old names need the same update, including the warning that SkipPrefix belongs after a successful StartsWithKey check, since Substring throws ArgumentOutOfRangeException otherwise. I am also fixing the inline comments at the two absent-key branches.

The classes are private and nested in MainForm, so nothing outside the form can call them by name. Still, the places that build the dictionaries probably pass the predicates as filter delegates, and those places need a look so that each reference is renamed too. Code that sets the Key field and calls SkipPrefix needs checking as well. The same cleanup extends beside this in the index-delete code. There the context that deletes an index's data on the thread pool should no longer be called a download or refresh, and its error message method should no longer mention login. I want the names to agree across both places so the pattern reads the same everywhere.

The label-building code has some details I must keep as they are. The end-of-day column shows "0" when a type name is missing from its dictionary. The intraday column shows a fixed fallback string taken from AmiBrokerFolderForm.DecodeStringD or DecodeStringB, and I am leaving those values untouched and unread. The second intraday branch looks up type.Type directly, while the others go through GetSymbolTypeName. The rename must not touch any of these lookup expressions. Only the field being indexed changes.

The fingerprint and control helpers take extra integer arguments, such as 825, 853 or 644, 744, whose purpose is unclear. I am copying each call exactly, with the same numbers in the same order, because any slip there would change behaviour in a change that should have none.

A test should fix the mapping the new names promise. With a set of queued items of mixed DataType and symbol type, the end-of-day column should show only EndOfDay counts and the intraday column only Intraday counts, and no item should be counted in both. A type missing from either dictionary should show "0" in the end-of-day column and the fixed fallback text in the intraday column. StartsWithKey should return true for a value that begins with the key and false otherwise, and SkipPrefix should only be used after a true result.